In the tabbed chat window, two pieces of the chat tabs code are not implemented yet and throw NotImplementedException when called. When the server asks an open group chat for its member list, the client errors instead of answering. The split-panel script that the chat page requests also throws, so panes inside the chat view cannot be resized by dragging a splitter. The client should answer the server with the group chat's members, each given as a display name with its user key, and the page should get a working drag-to-resize splitter that supports both horizontal and vertical layouts.

Today both SendGroupChatUsers and GetSplitPanelJS in BrowserChatTabs throw NotImplementedException. SendGroupChatUsers runs when the server asks for the members of a group chat. GetSplitPanelJS supplies the JavaScript that the page uses to make panes resizable. Other parts of the group chat flow, such as inviting users, are being filled in elsewhere at the same time, so these two stubs are now what blocks the tabbed view from working.

For the member list I pick the source in order. First I use the groupChatUsers argument when the caller passes one. Next I use the page's own member list from GetGroupChatUsers. If the page list is empty too, I fall back to OMLOGDB.GetGroupChatUsers(xArg.Key). The page list is the live view, so it should win over the log database, and the database only covers a window whose page has not filled in yet. I turn each display name into "name||bare key" by looking it up with UserCollection.GetUserByName, skipping names that do not resolve, and join the entries with commas. I only call Actions.SendGroupChatUsersToServer with the room Jid when at least one entry exists, so an empty list is never sent. A null xArg exits early. Everything is wrapped in a Try that logs the exception, because this is called from a server message handler and must not break the window. One weakness: matching by display name can pick the wrong user when two users share a name. That probably needs a look later, but the DTO exposes a DisplayName and the page list is names, so that is the shared key for now.

For the splitter I return a self-contained function called splitterinit. It takes the splitter, the two panes, the two minimum sizes, an onmove callback, the orientation and the mode. With 'vertical' orientation it adjusts heights, otherwise widths. 'fixed' mode sets sizes in pixels, otherwise in percent of the first pane's parent. When a minimum is missing, 40 is used. On mousedown it records the starting pointer position and both pane sizes. Moves that would take either pane below its minimum are ignored. Mouseup clears both document handlers. I use `e || window.event` and plain onmouse* properties because the hosting browser control may be an old IE engine, and addEventListener or arrow functions could fail there. I keep the script in an XML literal with CDATA so the JavaScript needs no escaping.

Edge cases: if the splitter or either pane is missing, the function returns quietly. In percent mode the parent's size is read once at mousedown, so resizing the window mid-drag changes the result slightly, which is acceptable. The callers that build the page still need a check that they call splitterinit with these argument positions.

A test should pin down three things for SendGroupChatUsers: the comma-joined "name||key" format, that unresolved names are dropped, and that nothing is sent when no entry resolves. It should also cover the fallback to the log database when both the argument and the page list are empty. For the script, a page test should drag past a minimum and confirm the sizes stop changing, and should check that 'fixed' mode produces px values while the default produces % values.